Defining a table column whose values display through a code-to-text list currently forces callers to also supply a default value, even when none makes sense. Callers should be able to define such a domain-backed field without a default, so lookup columns stay simple to declare.

RevTableFieldDefinition has a basic constructor taking name, display name, visibility, field type and table index, plus a richer one that also takes a Dictionary<Object, String> of domain values and an Object defaultDomainValue. Anyone who wants a coded-value column with no sensible default has to pass null explicitly, which is noisy and easy to get wrong at call sites. I'll add an overload with just the dictionary that chains to the richer constructor with null for the default. Chaining keeps one place that sets the domain state, instead of copying that logic into a new body.

Whatever the richer constructor does with a null default (probably leaves it unset) is exactly what the new overload will do, so that path needs a check. Other call sites in the project that pass null can probably switch over. A test should confirm the new overload yields the same domain values and a null default as calling the full constructor with null.